Opening a path from Search and then pressing Back lands on Home, but pressing Back again shows an older Home instead of leaving the app. There should be only one Home in the back stack after this flow. The duplicate feels broken.

Search is opened over Home, which stays underneath. When a result is tapped, Search starts Path_Activity and calls Finish. Path_Activity's Back starts a new Home, so the original Home is still sitting beneath it. That is where the second Home comes from. The clean fix is for Search to finish itself and the activities beneath it with FinishAffinity when it opens a path. Then the Home underneath goes away as well. I will update the doc comment on Search_Activity to say that a path opened from there finishes both screens. Plain Back out of Search should still return to Home.

While I'm in Search, I'll split the one-line using block that reads each path file onto separate lines. This file reads the profile with the same one-line pattern, so I'll reformat it the same way. That is purely cosmetic: the profile is still read and deserialized before the avatar is set.

The test should tap a search item and confirm the top activity is Path_Activity with ID "1". A first Back should then land on Home_Activity, and a second Back should reach the device home screen.